The generated constructors in our binding library name the local that holds the freshly created Java reference inconsistently: `o` in some classes, `native__p` in others. A short name like `o` can collide with a constructor parameter taken from the Java side, which would break the build for that class. I want every generated constructor to use one local name that cannot plausibly clash with a user-facing parameter, with no change in behaviour.

Each constructor calls `_members.InstanceMethods.StartCreateInstance` with the JNI signature and the runtime type. It stores the returned `JniObjectReference` in a local, hands its `Handle` to `SetHandle` with `TransferLocalRef`, and only then calls `FinishCreateInstance`. That order lets callbacks made during the Java constructor find this peer. The copy constructors wrap the call in try/finally with `GC.KeepAlive` on the argument. In this file the local is called `o`. Parameter names in these constructors come from the Java side (`other`, `usedAntenna`, `antenna`, `caps` and so on), so a Java constructor with a parameter named `o` would probably produce a C# name conflict with that local. `native__p` is less likely to clash, but it is still a plain identifier and it differs from file to file.

I'm renaming the local to `__r` in every generated constructor, matching the double-underscore convention `__args` already uses for generator-owned names. I could inline the `StartCreateInstance` call into `SetHandle` and drop the local altogether. I'd rather keep it, because several constructors place a comment between the two statements and the explicit local keeps the handle step readable. The signatures, the call order, the ownership mode and the KeepAlive handling all stay exactly as they are. The generator template that emits these constructors probably needs the same rename so regenerated files agree, and it is worth checking that no binding has a parameter literally named `__r`. A useful test would bind a Java class whose constructor takes parameters named `o` and `native__p` and confirm that the output compiles and the object is constructed correctly.